The attribute-scanning loop over field attributes is harder to read than it needs to be. It declares a method-wide variable, copies the loop variable into it, and looks up the attribute's type twice. I want this tidied without changing behaviour so the mapping code is easier to maintain.

Near the top of the method, `it` is declared as an `object` whose comment says it is for attribute member identification. Inside the loop over each field's custom attributes, the loop variable `it1` is assigned to `it` on every pass. `attType` is set from `it.GetType()` before the check for `TargetNameAttribute` or `RelatedClassAttribute`, then set again to the same value inside that branch. The outer variable is redundant, and the second `GetType()` call does nothing.

I'll name the foreach variable `it` directly and drop the outer declaration, which means the rest of the loop body can keep using `it` unchanged. I also drop the duplicate `attType` assignment. I still need to check whether `it` is used anywhere after the loop or elsewhere in the method. If it is, removing the outer declaration would break the build. Behaviour should stay identical, so an existing mapping test over classes that carry both attribute kinds should pass as before.